Many event handlers in the estimate form do nothing at runtime. Scrolling a workbook view is not handled. SpreadsheetGear errors such as "Locked cells cannot be modified" are not turned into the form's own messages. The one-shot display timer never does its work. Tree nodes do not change their icons on expand or collapse, and drag-and-drop in the main tree does not work. Each of these methods exists but is not connected to its control's event. The handlers should run again for the same views, trees and timer they were written for, so the form behaves as designed.

Right now this part of frmEstimate holds handler methods with plain signatures and nothing attached to them. WorkbookView1_ScrollPositionChanged casts the sender to MyWorkbookView. WorkbookView1_ShowError checks e.Handled and matches messages like "Locked cells cannot be modified". DisplayFormTimer_Tick saves SetSplitterBusy and restores it in a Finally. The TreeView1 and TreeView3 expand and collapse handlers swap image indexes, for example 27 to 29 on TreeView3 collapse. TreeView1_DragEnter, DragOver, DragLeave and DragDrop drive moving nodes by drag. None of these has a Handles clause, so unless something else subscribes them, they are dead code. The symptoms match that: icons stay the same, drag does nothing, and the timer never fires its work.

I'll wire them declaratively with Handles on each method rather than adding AddHandler calls in the constructor or Load. The sibling partial files take the same approach for wbViewBoQ_GotFocus, the RangeSelection handlers, ShapeAction, RibbonTimer_Tick, ShapeTimer_Tick and the cell-edit handlers. Keeping one style across the partial class means a reader sees the wiring right on the method. It also avoids hand-managed subscriptions that could be added twice or never removed. Handles needs the controls and timer to be declared WithEvents. I still need to check that wbViewBoQ, wbViewGantt, wbViewMinutes, wbViewNomen, wbViewOverhead, wbViewResources, wbViewWBSMinutes, TreeView1, TreeView3 and DisplayFormTimer are all declared that way in the designer part. Otherwise none of this compiles.

The lists of views need care because they are not the same for every event. The scroll handler casts straight to MyWorkbookView, so every view I attach to it must really be of that type. I'll attach it to wbViewBoQ, wbViewGantt, wbViewMinutes, wbViewNomen and wbViewWBSMinutes, and leave wbViewOverhead and wbViewResources out of it. The error handler only casts to the base SpreadsheetGear WorkbookView, so it can safely cover all seven views, Overhead and Resources included. I'll keep each list to the views the handler was meant for, rather than pasting one list everywhere.

Double subscription is the main risk. If any AddHandler for these same events still exists somewhere in the project, adding Handles makes the handler run twice. That matters here: a drag drop could run twice and ShowError could show its message twice. TreeView1_DragDrop resets DragTreeBusy to False at the start, and that alone would not stop a second run. Before I finish, I'll search for AddHandler references to these method names and remove any I find. The sibling files are getting the same treatment, and some interface Implements clauses are moving to QDAPI.IMacrosFrmEstimate, so the whole form should end up with one consistent wiring.

Inside the handlers I am changing no logic. The MyDisposing guards at the top of the tree expand and collapse handlers stay, so events raised while the form is being torn down are still ignored. The timer handler still disables itself first, so it fires once per start.

For testing, each event should reach its handler exactly once. Collapsing and expanding nodes in TreeView1 and TreeView3 should change their image indexes. Dragging a node inside TreeView1 should move it, and leaving the tree should clear DragTreeBusy. Editing a locked cell in any listed view should show the form's message and not SpreadsheetGear's default one. Scrolling each of the five views should go through the scroll handler without a cast error. Starting DisplayFormTimer should run its body once and leave SetSplitterBusy as it was before.